Log lines sometimes end up out of order in the log file, or writes to the file fail, when the logger flushes from more than one thread at once. Concurrent flushes should write their batches one after another, so the file keeps the order in which entries were queued.

Right now `Flush` locks `queue` only long enough to copy it into an array and clear it. It then calls `File.AppendAllLines(GetFileName(), text)` outside that lock. Two threads can each drain a batch in turn, and the later batch can reach the file first. Both threads can also have the same file open at once, which can throw. That exception is swallowed by the surrounding catch, so those lines are probably lost without any sign.

Holding the `queue` lock through the file write would fix the ordering, but every thread that enqueues would then wait on disk I/O. Instead I'll add a private `flushLock` around the whole drain-and-append. Producers keep taking only the short `queue` lock, and flushes run one at a time. `flushLock` is always taken before `queue`, so as long as no code path locks `queue` and then calls `Flush`, there's no deadlock. I should check that. A test should run many concurrent flushes while producers keep enqueuing, then assert that every line is in the file, in order.